On the video input form, entering a NumericUpDown is meant to select all of its text so that typed digits replace the value instead of being inserted into it. The Enter handlers currently look up the text box through the form's ActiveControl rather than through the control that raised the event. When Enter fires but the form's active control is not that NumericUpDown, the wrong control can be used or the cast can fail. The select-all behaviour should reliably apply to the NumericUpDown actually being entered, across every such field on the form.

Every Enter handler for the NumericUpDown fields on frmVideoInput500 follows the same pattern. It checks LoadFlag, then takes child 1 of ActiveControl, casts it to TextBox and calls SelectAll. In this file that covers NumSat3, numSat4, numSetup2, NumSetup3, numSetup4, numCount1, numCount2, numCount3, and one more handler near the top whose name I can't see here. The form's other partial files repeat the pattern for the brightness, contrast, hue, saturation, setup and output/input fields. Some use DirectCast instead of CType, and some write Me.ActiveControl.Controls(1).

The weak point is the assumption that ActiveControl is the NumericUpDown raising Enter. The comments in the sibling files already say so: the code reads ActiveControl rather than sender and relies on the control having focus. ActiveControl is the form's notion of its active control. Focus can also change through code, or while the control sits inside a container, and then ActiveControl can be something else. If it is a container, a button or another control, child 1 is either missing, so the indexer throws, or not a TextBox, so the cast throws. At best the select-all lands on the wrong field. The sender argument is always the control whose Enter handler is running, so it is the reference that actually answers "which field was entered."

The fix is to cast sender to Control and take child 1 from it. I considered casting sender directly to NumericUpDown. Casting to Control keeps the change minimal and matches the existing access through Controls, and each handler is only wired to a NumericUpDown through Handles, so nothing is lost. I also thought about folding all of these into one shared handler. That is a larger restructuring of the Handles clauses across several files, though, and the problem here is only the wrong reference, so I keep the per-control handlers and change just the expression. The existing cast style, CType or DirectCast, and the LoadFlag = 2 guard stay exactly as they are.

Child 1 is still assumed to be the edit box. That assumption is unchanged and documented in the existing comments, so I leave it alone. Because the guard is unchanged, events raised during loading are still ignored. The same replacement has to be made in every partial file of the form. Comments that describe the ActiveControl dependency, in the sibling files and in the numOut1In4 XML summary, need rewording so they no longer claim that reliance. The comment in this file doesn't mention ActiveControl, so it can stay. I should probably also search the project for any remaining ActiveControl.Controls usages in other Enter handlers.

A test should enter each NumericUpDown with LoadFlag at 2 and confirm that its own edit box has its full text selected. It should also cover moving focus into a NumericUpDown inside a container, or setting focus programmatically while ActiveControl points elsewhere, and check that no exception occurs and the correct field's text is selected. Finally, with LoadFlag at any value other than 2, entering a field should leave the selection untouched.